When a worker starts a batch and then can't take every input it needs, the inputs it already took disappear from the shelf. The batch is abandoned, but the stock is lost anyway. A failed batch should leave the shelf exactly as it was.

Right now the batch loop checks CanMake and then calls TakeFrom once for each input in r.Inputs. If any take fails, it sets ok to false, warns, and breaks. The inputs already taken are consumed from the slots by then. Nothing puts them back, so a partial failure quietly destroys items. CanMake passing doesn't guarantee every take succeeds, so this case can actually happen.

The simplest fix that doesn't need me to reason about how TakeFrom splits quantities across slots is to snapshot the shelf. Before taking, I record each slot from SlotsOf(s) along with a copy of its ItemInstance, or null if it's empty. On failure I restore each slot with SetStoredItem, or with ClearStoredInstance when it was empty, and then warn and break as before. I'm using GetCopy(-1), which probably copies the full quantity, but I should check that. Each restore is wrapped in a try so one bad slot doesn't stop the others.

A test should set up a two-input recipe where the second take fails. It should then check that the first input's slots come back with the same items and quantities, and that slots that were empty stay empty.